The Count Me report preview has no test for Save CSV. Clicking it on a summary-period report, which has no CSV builder, should neither ask for a file nor write one. A one-day-each report should still save its CSV. A screen test should pin both cases down, and that test needs to answer the save dialog the way the escalation tests already do.

The helper that fills in a FileDialog and clicks its open/save button is private to EscalationScreenTests. Under Mono the dialog is its own modal form, so the helper sets the private fileNameComboBox text and clicks openSaveButton through reflection. I now need the same answer in a report-preview test for the Count Me Save CSV button. Copying the helper into a second test class would leave two reflection hacks on Mono's private field names to maintain. Instead I'm moving it into ScreenTestBase as Protected Shared, next to SignIn and the other dialog-answering helpers. EscalationScreenTests then drops its copy and its System.Reflection import, and the base class probably needs that import, which I still have to check.

The test is a theory over OneDayeach and weekends. It sets luPeriod, clicks BarPrint, clicks barprintcsv inside the preview and answers any save dialog with a temp path. It asserts that no exception escaped and that the file exists only in the one-day-each case. For the weekends case to pass, frmPrintPreview must not build a name from ReportInfoRI when there is no report maker and _csvb is Nothing. With fname left empty, the dialog is skipped.